When a synced appointment switches between recurring and non-recurring, the server deletes the existing appointment before it builds the replacement. If anything fails during that conversion, the user's appointment is simply gone. The old appointment should survive until the replacement is ready to be saved.

The recurrence type cannot be changed in place. So when ap.IsRecurring differs from tc.IsRecurring, the code calls calAccess.AppointmentDelete(ap) right away, creates a fresh appointment with AppointmentNew, and only then fills in its fields, recurrence pattern and exceptions. Everything between that early delete and AppointmentSave can throw or return early, and any failure there loses the original appointment under its old Id. Nothing replaces it.

Instead of deleting up front, I keep a reference to the old appointment in a local, oldAp, and delete it just before calAccess.AppointmentSave(ap). That way a failure during conversion leaves the old item untouched. I still delete before saving rather than after, so the ordering around the save and the UID change stays as it was. Tests should check that a forced failure during conversion leaves the original appointment present, and that a successful type switch ends with exactly one appointment under the new UID.